Calling NotifyAllDelegates on the perk data does not tell listeners anything about the currently active perk slots, so UI or other subscribers never refresh to the existing active perks. A full notify should report every active slot.

NotifyAllDelegates loops over _activePerks and, for each slot, calls SetActivePerk with the value already in that slot. SetActivePerk fires its events only when the value changes, so writing a slot back to itself never fires anything. The active-perk part of the "notify all" therefore does nothing, and only the available-perk part reaches subscribers. A nearby comment even says as much, so the bug is easy to spot when reading the loop.

Rather than add a "force" parameter to SetActivePerk, I'll invoke ActivePerksChanged, AfterActivePerksChanged and AfterEverythingActiveChanged directly with the perk type and index read from _activePerks. This leaves SetActivePerk's change-only behaviour alone for normal callers. The order probably matches the order SetActivePerk uses, which I should confirm. The available-perks branch guards its event with a null check. Whether the three active-perk events are always subscribed still needs a look. A test should check that every slot fires all three events once, in order, with the right type and index.